The click check in MofuMoveMng wraps the Physics2D.OverlapPoint and Physics2D.Raycast results in a double negation (!!). This is noisy and unidiomatic for Unity's implicit bool conversions. The condition should read plainly while behaving exactly as it does now.

The handler converts the cursor's screen point to world space. It then sets currentPoint and isClicked only when a collider overlaps the cursor and a downward raycast from it hits something. OverlapPoint returns a Collider2D, and Unity gives it an implicit conversion to bool. Raycast returns a RaycastHit2D, which also converts to bool. So each `!!` applies the conversion, negates it, and negates it again, which gives the same value as using the operand directly. Dropping the prefixes keeps the truth table unchanged and reads more clearly.

I'm choosing the plain conversion over explicit `!= null` or `.collider != null` checks. Those would add a second style to the condition, and the implicit form is already standard Unity usage. In the same spirit, I'm also folding single-use temporaries into their call sites in GmMng, for the drop wait time and the reward date. No test needs new behaviour pinned down. A quick play check should confirm that clicks over colliders still register and clicks elsewhere do not.